The update URLs for Fénix and for the updater itself are hard-coded, so there is no way to point an installation at a different update server without rebuilding. Each URL should be overridable from the application's config file, under the appSettings keys FenixUpdatesUrl and UpdaterUpdatesUrl, and fall back to today's address when no key is set. The rest of the update service must still build and behave as before.

This file imports a separate top-level `UpdateService` namespace and uses `InstalPackageParams` unqualified. `IsSetBackupForDB` compares `MakeBackup` against `databaseMakeBackup.Item1`, which is an unclear name for the "make a backup" value. Work elsewhere in the project probably changes where the serialization and parameter types are declared. The old import would then fail to resolve. The enum should expose a readable `yes` member, and another name such as `Environment` may clash with the System type, which is why a separate alias appears in a definitions file. So I drop the stray using, qualify `InstalPackageParams` as `UpdateService.InstalPackageParams` in both `WriteClientInstallParam` cases, and compare against `databaseMakeBackup.yes`. The caller that builds these parameters needs the same qualification.

The logic must not change. `IsSetBackupForDB` still returns true only when the value equals the "yes" member, and the casts for PackageBIN and NewVersion still read `PackageFilePath`. I still need to check that the XML value bound to `yes` matches the old one, or existing config files will stop deserializing. Tests should cover: a database configured for backup returns true and any other value returns false; both parameter kinds round-trip; and each update URL uses its appSettings key when present and the old address when absent. The configured value is prepended directly to `verze{0}{1:D2}/updates`, so it needs a trailing slash.